Callers of the resource service each compare reply codes against their own spelling of the ResourceResult members. Examples are SUCCESS, RSP_SUCCESS, ResourceSuccess, RSC_NOTEXIST, RSCNOTEXIST and NotExist. The result-handling code should use one consistent set of names so the handlers read alike and stay in step with the enum. The density-adjust profile reply handler is one of these callers.

The density-adjust view model asks ResourceProxy.GetDensityAdjustProfile for a profile. It then branches on the result. SUCCESS processes the reply, which is ignored if its Name differs from the current Name. RSC_NOTEXIST and RSCSET_NOTEXIST each log their own error. Any result other than SUCCESS blanks Name and Comment and clears the curves. The trouble is naming. Other callers spell the same outcomes differently: RSP_SUCCESS and RSP_RESOURCE_NOT_EXIST in the UserTRC view model, RSCNOTEXIST in the UserTRC model, and ResourceSuccess and NotExist in another view model. I am moving every caller to one set of names: OK, RscNotExist, RscSetNotExist, and for edits RscExist, RscUsing, RscMaybeUsing and RscLocked.

In this file the change is a rename only. It has to stay behaviour-neutral. The success check and the final "not success" reset both use OK, so the reset still fires for every non-OK result. The two not-exist branches keep their log text. A search across the project is still needed to find any leftover old names, including string uses of result.ToString() in logs. A test should confirm three things: an OK reply with a matching Name fills the view, RscNotExist and RscSetNotExist log and clear the fields, and any other code also clears them.